In ChannelProvider, the Channels getter declares its local list as `_channels`. The leading underscore is the style used for fields, so the local reads like a class field. It should get an ordinary local name, with no change in behaviour, as part of a wider naming cleanup.

The Channels getter walks `_contentItem.items`. For each item it reads the channels from `localEntry.contentInfo` and from `remoteEntry.contentInfo`, adds any that `IndexOf` does not find in the list yet, and returns the list as an array. The local list is named `_channels`. That underscore prefix is what the class uses for fields such as `_contentItem`, so a reader could take the local for state that lives across calls, when it is built fresh on every get. I am renaming it to `channels`. The same cleanup renames `_items`, `entires`, `cannelProvider` and `_publickKey` elsewhere.

The dedupe logic, the order channels are added in, and the returned array all stay as they are. This is a pure rename. I am not switching to a set or to LINQ Distinct, because that could change the output order and does not belong in a rename. The variable is local to the getter, so nothing outside it is affected. Existing tests of Channels should pass unchanged: they should expect unique channels, in first-seen order, taken from both local and remote entries.